Range checks against circles and spheres report a hit even when a segment stops short of the shape. The closest point on a box also lands in the wrong place, usually not on its surface. Range-based AI and targeting should only trigger on real contact.

For the segment-versus-circle and segment-versus-sphere tests, the code computes the entry parameter as -b minus the square root of the discriminant. It then clamps that value into the range 0 to t and takes the point there. If the entry lies beyond t, clamping pulls it back to the segment's end and the test still passes. So a segment that points at the shape but ends before reaching it counts as intersecting. The fix is to return false before clamping whenever the entry exceeds t. I keep the clamp for the low end, because a start point already inside the shape should still clamp to 0. A test should pin a segment aimed at the shape that stops short (miss), one that crosses the boundary (hit), and one that starts inside (hit).

The box helper normalizes the local direction and then scales it by boxExtents. That produces a point on an inscribed ellipsoid, not on the box. Instead, I divide the normalized vector by the largest ratio of each component's magnitude to its extent, which projects it exactly onto the face that direction crosses. An Epsilon floor in the Max avoids dividing by zero when the reference point sits at the center. The AI callers probably rely on these results and still need a look.